The test host points the persistent data path at a folder under its temp directory, but that folder may not exist yet. Tests can only check whether a log line appears at all, not how many times. Tests need both a real persistent folder and a way to count repeated log messages.

Right now `Host` sets `Application.persistentDataPath` to `Path.Combine(Dir, "persistent")` and never creates it. Code under test that writes straight into that folder, or tests that put stale files there before `Launch`, can fail on a missing directory. I'll create it with `Directory.CreateDirectory` and store its `FullName`. That way the path is absolute and the folder exists, and I don't have to sprinkle directory creation through every test. Subdirectories like `Old` are still left to the tests.

For logging, `Logged` only reports whether text appears once. Some flows, such as restarts or retries, need to assert that a message shows up a given number of times. I'll add `Count`, which walks the output with `IndexOf`, starting each search one past the last hit. Because of that step, overlapping matches are counted too. `Logged` then becomes `Count(text) > 0`, so existing callers keep the same behaviour. An empty search string would still need a look before anyone relies on it.